Microflow form specs refer to types through a bare `Forms.` prefix, and many files carry using directives they do not need. Trimming those usings can make `Forms` ambiguous or unresolvable. The microflow specs should keep naming the intended form types, and the project should build cleanly.

`MicroflowGridSpec.CollectControls` and `AddSecurityControls` take `Forms.IGroup` and `Forms.GroupBoxSpec`. So does the base class, and the loop editor's `CollectControls` takes `Forms.IGroup`. These short names only work because of how `Forms` happens to resolve through the current using directives and enclosing namespaces. I am removing unused usings across the modeler, and any of those removals could change what `Forms` binds to. A file that also brings in another `Forms` namespace, such as `System.Windows.Forms` or the `Gui.Forms` one, is at risk as well. Writing `Utility.Forms.` anchors the name to `Zenranix.Modeler.Utility.Forms`, because we are inside `Zenranix.Modeler.MicroFlows`. I prefer this to a fully qualified name or an alias, because it is short and still reads clearly.

The override and the base `virtual`/`override` signatures must name exactly the same types, or the overrides stop compiling. The base class therefore changes in step. The loop editor's `CollectControls` also moves to the same prefix. Other `Forms.`-prefixed references elsewhere still need a look. The main check is that the whole solution compiles with the trimmed usings. I also want the microflow settings form to still show "Apply entity access" above "Allowed roles".